In the police mission tests, the shorthand for the police mission kind is called `Type`, and the helper that starts a mission takes a parameter called `type`. The same file does reflection work such as `typeof(UIManager).GetField` with `BindingFlags`, so a reader can easily mistake the alias for `System.Type`. It also gets in the way if `System.Type` is ever needed there by its short name. I want the mission kind to have a name that cannot be confused with reflection types. The tests should read clearly and behave exactly as they do now.

The test class starts with a using alias that maps `Type` to `MissionsController.PoliceMissionType`. `StartPoliceMission(Type type)` selects the police mission holder and clicks `StartMissionButton`. It then assigns the parameter to `MissionsController.CurrentPoliceMissionType`. Each fact calls it with a member such as `Type.CriminalsCatch`, `Type.CarStealing` or `Type.MoneyGathering`. The class implements `IDisposable`, so it probably imports `System`, and `System.Type` is then in scope under the same short name. C# resolves the alias first, so the code compiles and runs. The trouble is for readers: the `ProgressBar` helper uses `typeof`, `GetField` and `BindingFlags`, so `Type` looks like reflection there. Anyone who later wants `System.Type` in this file would have to write it out in full, or would be surprised to get the enum instead.

The fix is to give the alias a name that does not clash. I am choosing `Kind`, and renaming the parameter to `kind` to match. The doc comment already says "its kind is set before the criminals come out", so the word fits the existing wording. I could drop the alias and write `MissionsController.PoliceMissionType.CriminalsCatch` at every call, but that makes each fact's first line long without adding any meaning. I could also name it `PoliceMissionType` directly, but that repeats the word "Police" right after a method called `StartPoliceMission`. A short alias that does not collide keeps the call sites as compact as they are now.

The rename has to cover every use of the alias: the parameter in `StartPoliceMission`, the assignment to `CurrentPoliceMissionType`, and the four call sites across the three facts. A stray `Type.` prefix left behind would not compile if `System` is imported, because `System.Type` has no members named `CriminalsCatch` and the like. That would fail with a member-lookup error rather than a clear "name not found", so I will search the file for any remaining `Type.` prefixes. The reflection line in `ProgressBar` uses `typeof(UIManager)`, not the alias, so it does not change. Nothing outside this file refers to the alias.

This is a pure rename, so no new test is needed. The existing facts are the check: the criminals escape countdown with a second car-stealing mission moving the progress bar, the highway raid, and the money bags counting up from "0 / 5". They should pass exactly as before, which confirms each mission kind still reaches `CurrentPoliceMissionType` unchanged.